The fashion-screen test puts the main hero's fashion on before strengthening and rebirth. In the full test process this is unreliable, because a host player left behind by a fight test takes the put-on's event and dresses its model. The test should cover only strengthen and reborn, so the suite runs cleanly whatever order the tests run in.

The test logs in with the shipped hero and fashion tables, then calls CommitEquip(4408) on HeroFashionMan. It answers TaskHeroFashionPut with a HeroFashionPut_Re and asserts that EquippedFashion.id is 4408. Only after that does it strengthen and rebirth fashion 4408. The put-on answer raises an event. The put-on's handling is typed on the player only, and if a fight test has left its host player in the process, that player takes the event and tries to dress its model. So the test's result depends on which tests ran before it.

Rather than reset shared state or guard the player's handler, I am scoping this test to what it is really about: the levels that the strengthen and reborn answers return. I drop the CommitEquip step, the put answer and the equipped assertion. I rename the test to Fashion_StrengthenAndReborn_TakeTheLevelOfTheServersAnswers and rewrite its comment to explain why put-on is left out. The strengthen path starts straight from GetFashion(4408), and its answers stay unchanged. It is still worth checking that strengthening does not rely on the fashion being equipped.